In Game4_Script, the score handed to the score script lives in the opaque locals `f2` and `i2`. A reader cannot tell that the value is milliseconds past the 5 s mark. The names should say what the value means, matching the other game scripts, and scoring must behave exactly as before.

Right now Game4_Script copies Timer_value into `f2`, subtracts 5, multiplies by 1000, and truncates into `i2`. It then passes `i2` to RefScript.ScriptOfScore.Star with level 3 and the game4 prefs keys. The comment above explains the value, but the names don't. The sibling scripts have the same problem with `tempValue`, `get_count`, `coin` and `i2`, and I'm giving all of them `milliseconds` so they read consistently. Here, the intermediate float becomes `time_after_5s` and the truncated int becomes `milliseconds`.

I'm deliberately not touching the arithmetic. The order of subtraction, scaling and the (int) cast stays identical, so the truncation toward zero behaves as it does now, including for any tap before 5 s. Star keeps the same arguments. Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to confirm the same outputs as before: a tap at 5.321 s gives 321, and a tap just under 7 s stays under 2000.